Three coin-spawning routines in CardController (the ones that call InsCoin_Double, InsCoinSplit_mini and InsCoinDoubleSplit) explicitly cast `_money` to int before working out how many coins of each denomination to create. The value already has an integer type, so these casts add only noise. They also suggest the amount might be fractional and get truncated, which makes the coin-breakdown code harder to read and trust. I want these routines to read as plain integer arithmetic, with no change in how many coins of each size are spawned for any amount.

Each of the three routines follows the same pattern. For each threshold of 500, 100, 10 and 1, it checks whether `_money` is at least that value. If so, it computes `temp` as the count and loops `temp` times to spawn a coin of the matching tier (4, 3, 2 or 1). Every count is written as `(int)_money / 500` and so on, and the last tier uses a bare `(int)_money`. The cast binds to `_money` before the division, so the quotient is integer division either way. Because `_money` can be divided and assigned straight to an int without a cast, it already has an integer type that converts implicitly to int, probably int itself. That makes every cast a no-op.

I could switch these counts to something like Mathf.FloorToInt, or declare `temp` with `var`. Both would hide the intent or add calls for no reason. Dropping the cast and keeping `int temp = _money / N` is the smallest edit, and it states exactly what happens. Pulling the three near-identical routines into a single helper that takes a spawn delegate would be a bigger refactor. This cleanup doesn't need it, so I'm leaving the structure as it is and touching only the twelve count expressions.

Behaviour should not change at all. For a non-negative integer, division by 500, 100 or 10 gives the same result with or without the cast. The `>= 1` branch simply copies the value. Negative or zero amounts fail every `>=` check, so nothing is spawned before or after. The code between each loop and the next threshold check probably reduces `_money` by the amount already paid out. I should confirm that this bookkeeping has no casts that depend on a different type, and that no other callers treat the parameter as a float. If `_money` were ever widened to long or float later, these lines would stop compiling rather than silently truncating, which is the outcome I'd want.

A test should call each routine with a few amounts and count how many coins of each tier are spawned. Useful amounts are 0, 1, exactly 10, 100 and 500, values just under each threshold, and a mixed value like 1234. Each expected count must match what the remainder handling between tiers produces. The counts should be identical before and after the cleanup, which pins down that the edit is purely cosmetic.